This parameter-editor list control has several names that mislead anyone reading it. The delegate behind the private editorAdded event is called dd, which says nothing about its job. The scroll-into-view code holds the row's top edge in a variable named bottomY. The click handler's event-args parameter is named target, although it is the args object and not the target; the real target is reached through it. I want these renamed so the code reads as what it does, with no change in behavior. This is cleanup so later work on selection and scrolling is less error-prone.

The private event editorAdded has custom add and remove accessors that forward to a field named dd. That field starts out holding a delegate to the empty static Fallback, so OnEditorAdded can call it without a null check. The mechanism is fine but the name is opaque. I'll rename the field to editorAddedHandler, which says what it stores. I'll update the accessors, the initializer, the call in OnEditorAdded and the summary comment that refers to it by name. The field is private, so other references, if any, are probably only in this class, but I'll search the class to be sure before I finish.

In the scroll logic, bottomY is assigned c.Location.Y. That is the row's top, and the condition even adds c.Height to it to reach the bottom. The name misdescribes the value, and someone could easily "fix" the check by dropping the height term. Renaming it to top makes the test read naturally: the row starts above the view, or its bottom reaches past basepanel's height. The adjustment p.Y = top - p.Y still relies on AutoScrollPosition reading negative and being set as a positive offset. The arithmetic, the >= comparison and the comment stay as they are.

In editor_Item_Clicked, the second parameter is a ParamEditEventArgs named target, so the body reads target.Target. Renaming it to e fits the usual (sender, e) convention and leaves .Target as the only thing called target. The loop that sets Selected per row, and the forwarding to base.OnItemClicked, keep the same logic with the new name.

None of this touches public API. EditorAdded is unchanged, and parameter names in a private handler don't affect callers. No test should see a difference. Existing behavior still worth pinning down: clicking an item selects only that row, a row scrolled above the view or past the panel bottom is brought into view, and adding an editor raises EditorAdded, including when no subscriber is attached.